Tidy up naming and small bits of clutter in the music room UI script, with no change in behaviour. The private method that wires page navigation is misspelled as SetNacigation. The local navigation struct is spelled musiceCustomNavigation. The alternating-row color block has a cryptic name, bc. The two helpers that build button callbacks assign a lambda to a throwaway local named OnEnt and then return it. These make the script harder to read and search. The wanted outcome is correctly spelled, descriptive names and simpler callback factories, with every button, page and highlight behaving exactly as before.

The script builds rows of music buttons. On even rows it sets a fully transparent normal color through a ColorBlock named bc. At the end of paging it calls SetNacigation, which gives the last visible row explicit navigation. That navigation points down to the first page button and, except in the one-row-last-page case, up to the row above. PlayMusic and PageClick each create a UnityAction lambda in a local called OnEnt and return it on the next line. None of this is wrong at runtime. The problem is readability: typos in a method name and a local variable, an unclear abbreviation, and a pointless temporary.

I want a pure rename-and-simplify. SetNacigation becomes SetNavigation, and the one call site inside the paging method is updated. Because the method is private, that call should be the only reference in the project. I'll still do a quick project search in case something refers to it by string. musiceCustomNavigation becomes musicCustomNavigation at every use, and bc becomes colors. For the callback factories I could have kept the local and just renamed it. Returning the lambda directly is shorter, though, and it changes nothing about what gets captured. The lambda still captures the music, index and page parameters per call. So the per-row index capture the comment relies on holds exactly as before.

The edge cases belong to the navigation logic, and that logic stays untouched. The condition that skips selectOnUp when the last page holds a single row (count modulo pageStep equal to 1) keeps its exact form. maxIndex and the selectOnDown target to pageList[0] are unchanged. The highlight reset guarded by playingIndex being at least 0 and below musicList.Count also stays as it is. I must be careful that the rename of the navigation struct covers all five of its uses. Otherwise the file won't compile, or a stale name could shadow something.

For verification, compiling is the main check. A manual pass in the music room should then confirm the same behaviour: alternate rows stay transparent, clicking a row plays its own track and highlights only that row, and page buttons switch pages. Controller navigation from the last visible row should go down to the first page button and up to the previous row. The exception is a last page with one row, where there is no up link.